Generated table and view classes such as ProductVendor build instance names from a per-class counter, and a finalizer lowers that counter. As a result, names like "Purchasing_ProductVendor_1" can be issued again after garbage collection, which makes aliases ambiguous. Every instance name should be issued only once.

At the moment, the ProductVendor constructor increments the static InstanceCount and then builds instanceName from the schema, the name and that count. The ~ProductVendor finalizer decrements the counter whenever the collector reclaims an instance. Collection timing is unpredictable, so a later instance can receive a suffix that an earlier, still-referenced instance already holds. The constructor comment even admits that the number can recur.

I could try to keep a true live count, for example with IDisposable, but the counter is only used to produce distinct names, so tracking liveness is not needed. The simplest approach is to drop the finalizer and let the counter only increase. That also spares every instance the cost of being finalized. The comment needs to be updated too. The same pattern shows up in the other generated classes, and I'll remove it there as well. A test should create an instance, force a collection and finalization, then create another one and check that its suffix is higher and not repeated.